The tests set and compare weapon categories and the language choice as bare integers such as 0, 1 and 2. That hides what each value means and lets a wrong slot pass unnoticed. The tests should use the named categories and languages instead, so their intent is clear.

Right now the weapon battle tests set `data.CurSelectWeaponType = 2` to put the player on the secondary gun. They do this in the secondary-unlock cases, including the one with `SecondaryWeaponId = "1071"`. The slot, trial, pause and HUD tests do the same kind of thing with 0 and 1. Whether 2 means secondary and 1 means pistols is only known from the game code. The tests now need to assign `WeaponCategory.SecondaryWeapons` instead. That only compiles if `CurSelectWeaponType` and `TryWeaponType` on the game-data and weapon managers are typed as the `WeaponCategory` enum. The same goes for `LanguageSelect` and `LanguageType`, which probably also means touching the files that save and load them.

I'll use the named members instead of casting integers, because casts would keep the unclear meaning. The mapping has to hold as before: 0 is `MainWeapons`, 1 is `Pistols`, 2 is `SecondaryWeapons`, and 1 is `LanguageType.EN`. Old saves store these as numbers, so the enum values must not shift. The asserts should keep checking the same values that come back after `Restart()`, so that saved data still reads back correctly through the typed fields.